Every time a zombie outside the current level looks for a barricade to attack, it builds a brand-new combined list of the current level's barricades plus any still standing from the previous level. With many zombies re-targeting often, this creates a steady stream of short-lived garbage. Zombies should keep picking exactly the same nearest barricade, including leftovers from the previous level and skipping destroyed ones, but without allocating a new collection on every search.

Right now, when `level.ImInsideYou` is false for this zombie, the code copies `level.barricadas` into a new `List<BarricadaDeFase>`, appends `Ordas.instance.LevelAnterior().barricadas` when `levelAtual > 0`, then walks the merged list. It skips null entries and keeps the first barricade whose distance is strictly smaller than `menorDistancia`. The merged list exists only to run that one loop. Since target selection probably runs often, likely every frame for every zombie, the copy is wasted allocation. I'll move the loop into a small helper that scans a single list and carries the running best target between calls as an argument and return value, and `menorDistancia` through a `ref` parameter. I then call it once for the current level and once for the previous level. Neither list is copied or changed, and I'd rather not keep a reusable buffer field that has to be cleared correctly each time.

The result has to match the old behaviour exactly. The current level is scanned first and the comparison stays strict, so a tie still goes to the current level's barricade, just as it did when that barricade came earlier in the merged list. Null entries are still skipped. Empty lists, or lists with only nulls, leave `alvo` null. When `levelAtual` is 0, only the current list is scanned. A test should check four things: the nearest barricade wins across both lists, a tie prefers the current level, destroyed entries are ignored, and the result is no target when nothing valid exists.